The texture-rect calculation in GuiTESTER goes wrong on non-square textures, because the rect height comes out wrong. Each call also leaves a temporary clone object behind in the scene. Please make the rect's height match the texture's real dimensions and stop the clones from piling up.

Right now the code instantiates cloneTextureCalc only to read its mesh UVs. It never gets rid of it, so every run leaves a stray GameObject in the scene. The rect math scales uv_clone[0].y by bigTexture.height for rectY. But it scales uv_clone[3].y by bigTexture.width when computing rectHeight. On a square texture the two agree, which probably hid the mistake. On a non-square atlas the height is off by uv_clone[3].y times the difference between the width and the height.

The fix for the height is to use bigTexture.height so the Y axis is consistent. Once uv_clone has been copied out of the mesh, the clone is no longer needed. Reading .uv returns a copy of the array, so I can call Destroy on the clone right after reading it. A test should use a non-square bigTexture, check that textureRect's height matches the UV span times the texture height, and check that no clone is left in the scene afterwards.